A CVStream can exist without an inner stream, and then it silently acts as an empty stream: reads return 0, Length and Position are 0, and seeking throws. An export that failed to produce output can therefore look like a successful empty one. The wanted behaviour is that a CVStream always represents a real export output, with every stream operation going straight to that output. For ExportStream, the list of written output files should be fixed when the stream is created rather than replaceable afterwards.

Today every member of CVStream guards against a null innerStream. CanRead reports true and CanSeek false when it is null. Length and the Position getter fall back to 0. Read and both ReadAsync overloads return 0. The Position setter and Seek throw NotSupportedException. Dispose disposes the inner stream through a null-conditional call and then sets the field to null. So the same null checks serve two purposes: an "empty" stream and a "disposed" stream. A caller cannot tell a missing output from a closed one, and reading after disposal quietly returns 0 instead of failing.

I'm dropping the empty mode entirely rather than adding a separate flag for it. Every property and method now delegates directly to innerStream, and Dispose disposes it without clearing the field. After disposal, calls reach the disposed inner stream, which will probably throw ObjectDisposedException for most stream types. That beats pretending the stream is empty. A second Dispose also reaches the inner stream again, which ordinary streams tolerate. I should still check that the constructor's handling of a null argument matches this.

ExportStream loses its constructor that takes only a Stream, so only the one that also takes the output files remains. OutputFiles becomes get-only and is assigned only in that constructor, with no default list. Any caller that used the removed constructor or assigned OutputFiles needs updating, and those call sites still need a look. Tests should pin down several things: Read and ReadAsync return exactly what the inner stream yields, Length, Position and Seek reflect the inner stream, disposing the wrapper disposes the inner stream, and reading after disposal does not silently return 0.